Several acquisition methods in the oscilloscope driver start by allocating an empty list and then at once replace it with the result of acquireDataOscillo(channel). acquireWriteNoReset also keeps a local copy of the exception message in its catch block that nothing ever reads. These dead stores make the code noisier and can trigger compiler or analyzer warnings. The same clean-up is wanted across the other instrument drivers' read paths. Behaviour must stay exactly the same. Only the redundant statements should go.

In each acquisition method that calls acquireDataOscillo(channel), the code first assigns a freshly constructed List<double[]> to acquiredData and then overwrites it on the very next line with the method's return value. The first allocation is never observed, so it only creates garbage and hides the real initialization. The catch block in acquireWriteNoReset also assigns ex.Message to excepStr, which is never used afterward. It logs the inner exception or the stack trace and then calls m_mbSession.Clear().

I'll merge each declaration with its real initializer, so acquiredData is declared directly from acquireDataOscillo(channel). I'll also drop the excepStr local. I'm not adding a null check or a fallback empty list. The old empty list was always overwritten, so it never protected against anything, and keeping it would suggest a guarantee that doesn't exist. Indexing acquiredData[0][1] on an empty result still throws into the existing catch, exactly as before. The ordering comment about creating the StreamWriter before the center check stays valid, because the file is still opened at the same point.

The other drivers get the same treatment in their ReadDouble overrides: the pre-declared and pre-initialized locals collapse into a single declaration or a direct return. In one waveform reader, an assignment of p to 0 before the WF? query goes away, which I'll want to confirm is dead at that point. No public signatures change, so callers are unaffected. A test should check that the min/max values and the written files for a given captured waveform stay identical. It should also check that the exception-logging path still clears the session.